Grid rows in the non-compliances grid can carry an item with no value. Building the state span for such a row fails, because the resource key reads the item's State directly. These rows should render without breaking the page, showing no state text instead of failing.

Today the span for the non-compliances grid state builds its resource key by appending item.Value.State to "Community.Directory.CompanyFeedbackState.". That read happens in the constructor argument, before any other check, so when item has no value, reading Value throws and the whole grid fails to render. The same pattern shows up in the sibling span builders for type, invoice state, financial document type and state, and the other span builders. I'm making the same fix in those as well.

I'll make the key conditional on item.HasValue and pass null when the item is empty, so the span has no text. I won't add a separate early return or skip the span, because the row still needs the element with its Id, Controller and other settings in place. A test should build a row with an empty item and check that a span still comes back with null text and no exception. It should also check that a populated row still gets "Community.Directory.CompanyFeedbackState." followed by its State. Other members, such as a ValueNode delegate that reads item.Value, probably still need a look for the same problem.